The Kol, Moein and Tafsil lookups in the TarazHesab view still call the business Get methods with an extra empty-string argument. That no longer fits the reworked lookup API, so this file no longer compiles. These properties should resolve their Kol, Moein and Tafsil from the stored guids exactly as before.

Today the Kol, Moein and Tafsil getters call KolBusiness.Get, MoeinBusiness.Get and TafsilBusiness.Get with ContextGuid, the matching guid, and "" as a third argument, which is probably a transaction name. The business lookup API is being reworked across the project. Async call sites now pass `token:` instead of `cancellationToken:`, and business objects take KolGuid, MoeinGuid and TafsilGuid and resolve the related objects themselves. The synchronous Get no longer seems to take that empty string, so I'll drop it and call Get with just the context and the guid. The `using PacketParser` is probably needed for a type the current Get overloads reference. I still need to confirm that against KolBusiness.Get.

The doc comment says every read calls Get again, so Code and Name can trigger several lookups. Caching the resolved objects inside the view would cut that down. I'm leaving it alone, because this task is only about matching the API and caching could hide changes to the cached data.

Null handling stays as it is. CodeKol still falls back through `Kol?.Code ?? 0` when the guid matches nothing.

A test should check that a row with a known KolGuid returns that Kol's code. It should also check that an empty or unknown guid yields 0 rather than throwing.